The pipe client our IPC code uses has methods named only A, B and a, told apart by argument types or letter case. Connecting, sending a message, checking the connection, closing, and registering the connected, disconnected and message handlers all look alike at the call site. The comments even say "localPipe.A() is true" where they mean "connected". Reading or reviewing the session and device messaging code means checking overloads by hand. I want the pipe API and every caller to read plainly, with names that say what each call does, and no change in behaviour.

PipeConnection exposes seven operations through three names. A(PIPE_Connection_EventHandler) adds a connected handler, B does the same for disconnected, and A(PIPE_Message_EventHandler) adds a message handler. A(string, int) connects with a timeout and returns true at once if the pipe is already connected. A() reports whether the pipe is connected, a() ends it, and A(string) writes one line. In the DeepLink client, ConnectIpc, ConnectAuth, DisconnectIpc, the message handler and every Send/Request method call these on localPipe and remotePipe. Whether a line checks, sends, connects or closes depends on the argument count, or on the case of one letter.

That is the whole problem. The behaviour is fine, but the names invite mistakes. A(str) and A(pipeName, 3000) differ only by one argument, yet one writes a JSON message and the other opens a connection. a() and A() differ only by case, yet one tears the pipe down and the other is a harmless check. The comments inherit the problem. One says "remotePipe.A() is true" in the session-stop branch, and the SendDeviceInfo summary does the same, so they mean nothing without looking up the overload.

I will give each operation its own name: AddConnected, AddDisconnected, AddReceived, Connect, IsConnected, Close and Send. I considered turning the three handler registrations into C# events. That changes call syntax more widely, opens up removal through -=, and goes beyond the goal of keeping behaviour identical. I also considered leaving the overloads and adding XML docs, but docs do not help at a call site that reads this.localPipe.A(str). Plain method names are a pure rename, so bodies, locking, and the reader thread's end(stream) path stay exactly as they are.

The edge cases here are about not shifting meaning while renaming. Each call site has to map to the overload it resolved to before. The handler registrations need checking by delegate type, because A takes either delegate. Every one-argument A with a string must become Send, every A(name, 3000) must become Connect, and every bare A() must become IsConnected. The guard conditions, such as "localPipe == null || !IsConnected() || !connected", keep their logic unchanged. The order in DisconnectIpc and ConnectAuth, where the close happens before null-out, stays the same. The comment about a false Connect keeping the pipe and its handlers for the next attempt should still hold true.

Beyond this file, the PipeConnection class comment and the catch-block comment mention a(), so they need the new name. The pipe test calls B, A and a directly and must move to the new names. PipeConnection is internal, so callers should sit within the same assembly and its test project, which probably sees internals through a friend-assembly setting. I still need to search the solution for any other caller of these overloads, since the compiler will flag removed names, but only where they no longer resolve.

For tests, the existing pipe test already covers what matters, and it should pass unchanged apart from names. Connect returns true twice against the same service. The disconnected handler fires exactly once whether the peer disposes the service or Close is called. A second Close after the end does not fire it again, and IsConnected is false afterwards. Running it for both the peer-closes and self-closes cases confirms that the rename altered no behaviour.